The gun-selection scripts use a boolean named `buttonslock` that means the opposite of its name. When it is true, the weapon buttons work. When it is false, they are blocked. In `GunSecondry` this already confuses the comments, which talk about "clearing the lock" while a slide is in progress. Rename the flag in both selection scripts so the name says what it means. Behaviour must not change.

Right now `Gunnext` sets `buttonslock = true` in `Start`. Every selection handler (`Pistol`, `AK47`, `MP5`, `M4`, `GrenadeSelect`) runs its body only `if (buttonslock)`. `GunSecondry` works the same way for `next` and `previous`. In `Update` it sets the flag to false while the object moves toward `saveguntransform1`, then sets it back to true once the position matches and `previousgun_state` catches up with `currentgun`. So true really means "buttons accepted". Anyone reading `if (buttonslock)` naturally takes it as "if locked" and gets the logic backwards. The existing comment in `GunSecondry` reads as if Update unlocks during a slide, which is the reverse of what happens.

I'll rename the field to `buttonsUnlocked` in both classes and keep every assignment and test exactly as it is. Flipping the values to keep the old name would also work, but it touches more logic for no gain and risks getting a branch wrong. The field is private in both classes, so nothing outside them should depend on it. I'll still search the project for any other use of `buttonslock`. I'll also rewrite the `GunSecondry` comment to say that navigation starts unlocked and that Update locks it during a slide. To test this, check that the selection buttons respond after `Start`, and that `next`/`previous` do nothing mid-slide and work again once the slide finishes.